Several methods in BattleLogic copy values into throwaway locals before using them. AIinvoke copies current, BattleParty and EnemyParty into single-letter names. MoveFollower copies Screen.width into a local, and DisplayCastedCmd and DisplayInfoInCmdBox each copy Screen.height into a local. Each local is used only once or twice, and in places the same method reads Screen.height directly right next to the cached copy. This adds noise and makes the code harder to scan. The wanted result is that these methods read the fields and screen dimensions directly, with exactly the same battle and UI behaviour as today.

AIinvoke copies current, BattleParty and EnemyParty into locals named c, t and e. It then sets Target to BattleParty[0] and calls c.AI(t, e, BattleCamera). Those three names say less than the fields they copy. The method already uses current and BattleParty directly on other lines, so the aliases only add a layer of indirection. MoveFollower stores Screen.width in width just to build the off-screen start position, while the very next tween reads Screen.width directly. DisplayCastedCmd and DisplayInfoInCmdBox each store Screen.height in height. Each uses it once in a DOMoveY call, and the neighbouring position assignments already read Screen.height inline.

The plan is to delete these locals and use the field or property at each site. Nothing between the assignment and the use reassigns current, BattleParty or EnemyParty, so calling current.AI(BattleParty, EnemyParty, BattleCamera) passes the same references. The target of the call is also the same object that the following AnimEventHandle(current, Target, true) sees. One point deserves a check. If AI itself reassigned current on this object, the old code would still have called it on the original combatant. Here the call is made once, before any reassignment could happen, so it is unaffected either way. Screen.width and Screen.height are read within the same frame, so reading them twice instead of once does not change the results. The alternative would be to give the locals meaningful names and use them everywhere in each method. That would keep a pattern the rest of these methods already ignore, so inlining is the more consistent choice.

No other file refers to these locals, so nothing else needs to change. A check should confirm three things. An enemy turn still targets BattleParty[0] and plays its animation. The follower still slides in from Screen.width * 2 when not in the nexus. The command box still drops to Screen.height and, for info messages, slides back up after its 2-second delay.